Each UI test class in the engine-hosted suite carries its own copy of the same small helpers: waiting for a screen, tapping or sending to a path, waiting for a server route to answer, and resetting the game's messenger before booting. The copies have drifted. Some accept "toggled" results and some don't. Some count route hits and some only check presence. One checks for "threw" and another doesn't. I want one shared, consistent set that the shop, inventory and lobby tests all use, so that a fix or a stricter check lands everywhere at once.

Right now the shop tests define private `Wait<T>`, `Do`, `Answered` and `Hits`, and `Lobby()` resets `GameMessenger.Instance` by hand before `GameSession.BootToLobby`. `Do` runs a `GameSession.Command` line and requires the result to start with "tapped" or "sent" and not contain "threw", then runs the engine for 0.5 s. `Answered` waits up to 10 s until the route has been hit at least `times` times, settles for 1 s, and returns `GameSession.Show()`. The inventory tests have near-identical copies, except their `Send` only checks the "sent" prefix and their `Answered` just checks `Routes.Contains`. The lobby tests' `Tap` accepts "toggled", and their `Wait` returns the component after a settle and a "gone" check. The behaviour is the same idea three times with slightly different strictness.

The messenger reset is the clearest case of duplication hiding a session concern. The comment says a new process would start with no screen registered. That is exactly the "make fresh what a new start would have fresh" job the boot already does for the broker's `_subjects`, the tables and the pools. So I'm moving the `Messenger` replacement into the boot next to the broker clear and deleting it from each test class. After that, every boot starts clean whether or not a test remembers to reset it.

I'm putting the helpers on `GameSession` rather than a shared base class or a test-only static class. `GameSession` already owns `Command`, `RunUntil`, `Find`, `PathOf`, `Show` and `Server`, and its own `OpenMap` already wants `Tap(component, path)` and `Wait<T>()` returning the component. The shop tests then call a tap by path, a tap of a child under a component (`Wait<BasePopup>()` plus "BtnOk"), and a send to a path or component with a method string that may carry an argument ("OnBtnMenuType 111"). They also call a wait that returns the component, wrapped in `PathOf` where a path is needed, plus `Answered(route, times)`, and use a lobby path property instead of `PathOf(Find<LobbyViewController>())`. `Hits(route) == 0` becomes `Assert.DoesNotContain` over `Server.Routes`, which says the same thing. The count-based `Answered` still needs `System.Linq`, but that import moves with it, so this file can drop it.

The edge cases are in reconciling the copies. The shared tap should accept "tapped" and "toggled" and must keep rejecting a result containing "threw". Quietly losing that check would let a handler exception pass. The shared send should require "sent" and probably also reject "threw", which is stricter than the inventory copy. `Answered` must count hits so that `times = 2` means a second `/shop/v2/buy` and not the first one again. The default of one should behave like the inventory's presence check. The settle times matter too: 0.5 s after an action and 1 s after an answer. Tests read labels right after, so shortening them risks flakiness. I need to check whether the shared `Wait` keeps the lobby copy's settle and "gone" re-check, because the shop tests previously didn't settle there.

Beyond this file, the inventory and lobby tests switch to the shared helpers. The lobby tests' `FinishIntro`/`Next` move onto `GameSession`, and `OpenMap` uses the new tap and accepts a `prepare` action. Other test classes not yet converted probably still reset the messenger themselves. That is harmless but now redundant, and worth sweeping.

The existing tests are the check. Shop purchases must still see "9500" coins and the item text, the pearl purchase must reach a second `/shop/v2/buy` with no `/payment/validate`, and the grade shop refresh must show "(2/3)". Each test should still pass when run after another one in the same process, which is what the messenger reset in boot has to guarantee.